The print settings window still reads and saves everything under the old "TRZR_Diary.NP" registry application name. The rest of the suite has moved to "TALNOREL_Diary.NP": the main form's first-start routine writes the data path and default settings there, and the other tool windows now read from it. As a result the print window ignores the dark-mode choice, and its margins, fonts, border and paper settings sit apart from everything else. All print settings should be stored under the new name. The print window should also get its own namespace, as the other tool windows now have.

frmPrint touches the registry in three places. frmPrint_Load reads DarkMode from the StartUp section before it calls LorraRia.DarkMode.ControlDarkMode. RegistryGetSub loads the print section: fontName2, fontSize2, imgPrintSw, imgPrintFlag, crlfFlag2, pagePrintSw, borderSw, fontSizeSw, the four margins, LandScape and PaperName. RegistryUpdateSub writes the same keys from the controls and from the margin, LandScape and PaperName fields, then calls RegistryGetSub, so the fields always reflect what was stored. Every one of these calls names the application as "TRZR_Diary.NP".

The new main form writes PATH, DarkMode, MainBgColor and the other StartUp defaults under "TALNOREL_Diary.NP". frmStrTemplate and frmPhotoAdd are switching to that name too. If frmPrint keeps the old name, its dark-mode read goes to a key that nothing writes any more. It then always falls back to "False", and the print settings end up in a different registry tree from the rest of the suite. The fix is to change the application-name argument on every GetSetting and SaveSetting call in this form. Sections, key names, defaults and the CShort, CInt and CBool conversions stay as they are. The comment about CheckState being stored as "0" or "1" and compared numerically still holds.

I considered moving the name into one shared constant, since the same literal appears dozens of times in this file and the others. The sibling forms keep the literal inline, though, and I'd rather this form match them than add a helper that only one file uses. A constant could come later as its own cleanup across all the forms. What matters now is that no "TRZR_Diary.NP" literal is left here. A missed one would split a read from its write, for example a margin that saves but never loads back. So I'll search the file for the old string once I'm done.

One consequence is that anything a user saved under the old key before this change will not be read. The print window will show the defaults from RegistryGetSub: margins of 100, LandScape True, font "ＭＳ Ｐゴシック" at size 10, and the paper name from PrintDocument1. Whether old values should be migrated is a separate question. It probably belongs in the main form's start-up routine, and I'll raise it rather than solve it inside this form.

For the namespace, I wrap the class in Namespace SyvaVo.NX, following the per-form pattern in frmStrTemplate (PelreNix.NX) and frmPhotoAdd (DrabeMex.NX). Being a WinForms form, frmPrint is probably a partial class, so its designer file must sit in the same namespace or the two halves won't merge. Any code that creates frmPrint also needs an Imports or a qualified name. The project's root namespace may be prepended as well, so those references still need checking. Imports TRZR_Help.NX and Imports LorraRia stay unchanged at the top, outside the namespace.

For tests: saving through RegistryUpdateSub should create values under the print section of TALNOREL_Diary.NP. A later RegistryGetSub should return the same margins, border switch, imgPrintFlag, font settings and paper name. With DarkMode set to True under TALNOREL_Diary.NP\StartUp, opening the form should apply dark mode. With only the old key present, the form should come up with its defaults, which shows it no longer reads the old name.